The detail grid throws when it displays a line in a "ready to leave" status (pretAPartir or pPretAPartir) whose shipped or sold quantity is null. The grid should load without crashing and treat a missing quantity as zero, so users can open these transactions.

In the status switch that sets up each row of dgvDetail, the pretAPartir and pPretAPartir cases replace ColMesurer with a text cell. They then compare lstDetail[i].QteExpedie.Value with QteVendue.Value to decide whether to swap ColCommander and ColLivrer for text cells too. Both are nullable, so a line with either quantity unset makes .Value throw an InvalidOperationException. The existing comment already warns about this. I read null as "none shipped" or "none sold", so GetValueOrDefault() gives the meaning I want.

With null treated as zero, a null shipped quantity against a positive sold quantity keeps the order and deliver buttons. Null on both sides, or a null sold quantity, compares 0 >= 0 or shipped >= 0, so both buttons are removed. That fits "nothing left to ship". I also update the comment.

A test should load rows in these statuses with each quantity null in turn and check that nothing throws and the two cells change as described.